Shop timers misbehave after repeat purchases and later upgrades. Calling buy again leaves the old looping payout timer running next to a new one and adds another money handler, so payouts multiply. buy also goes ahead even when the shop's plot flag in MainGame.place is not set. And the time cut a shop gets around level 25 does not hold: later upgrades recompute the speed wrongly, so the cycle length drifts. Payouts should happen once per cycle, and the cycle length should stay correct through later upgrades.

Today buy only checks MainGame.Monay against _bigprice. It then builds a new looping DOTween into Progest, whose OnStepComplete calls reset, and it adds Getmonay to MainGame.Control.getMonay. Nothing kills the previous tween or removes the earlier handler. A second call leaves two timers both calling reset and two money handlers. I add MainGame.place[place] to the guard so buy requires the plot flag. I kill any existing Progest before assigning a new one. Removing Getmonay before adding it keeps exactly one subscription, and removing a handler that was never added does no harm. ShopNew has the same pattern and gets the same two fixes.

In Progress, the timeScale is set to time / txt.time. That only works while the field `time` still equals the duration the tween was built with. If an upgrade changes `time` after the tween exists, which probably happens with the level 25 cut, every later Progress call scales the wrong base and the cut is lost or applied twice. I could rebuild the tween whenever `time` changes, but that resets progress. Reading the tween's own one-loop length with Progest.Duration(false) keeps the loop intact and is always the right base. The txt.time != 0 guard stays as it is.

The test should set `time`, buy the plot and the shop, and upgrade past level 25. It then upgrades once more and checks that ProgestVlue advances at the expected rate over one second, modulo wraparound. It should also confirm that no script threw.